When a sales/purchase voucher is opened for viewing, its own 수정전전표 (pre-edit voucher) tool does not reflect that the voucher has an earlier version. Users should be able to open the pre-edit voucher directly from the viewed voucher, with the tool enabled.

On load, SalesPurchaseVoucherForm calls setToolStatus() right after initFirst() and initDialogItems(). That is before the Select on the work type runs, and that Select is where the form sets itself up for the requested operation. Tool enablement probably depends on state that the Select sets, such as the mode and the loaded voucher. So the 수정전전표 tool gets evaluated too early and stays wrong for a viewed, edited voucher. I'll move the setToolStatus() call to just after the Select. It then runs once the form knows what it is showing. The early-exit branch for an unset work type still leaves through proc_exit before the call. That seems fine, and other callers of setToolStatus still need a look.

The test opens the edited voucher through the main form's 수정전전표 tool and then uses the viewed voucher's own tool. It should assert SharedProps.Enabled explicitly, because under Mono PerformClick fires even on a disabled tool, so clicking alone proves nothing. It should also check the dialog that opens: the title is "2120-매출전표 조회 (한빛상사)", and cell (0,10) of spread매입매출장 holds the pre-edit value "2".